The partial class that draws the interface parts (battle status panel, skill SP cost line, shop lists and confirm windows, message windows and the touch-to-close markers) does not build. It reaches shared state like the screen offsets and size, the item, skill and price tables and the menu answer strings through the wrong kind of access. It also uses several description and menu string tables that nothing declares. The file should compile and draw exactly what it draws now, so the rest of the game can be built and run.

The drawing routine picks interface parts by the bits of flg and draws each one from shared state on the class. It places the battle status panel at 514 + screen_ofx and 500 + screen_ofy, plus command_ini_wait_time * 70. It sizes full-screen touch areas with -screen_ofx, -screen_ofy, screen_width and screen_height. It looks up the SP cost in skill_data_tbl, reads shop flags from item_dat_tbl, prices from item_price_tbl and weapon effects from wep_fast_kouka_tbl, and lays out the yes/no buttons with sel_btn_pos_tbl. Every one of these goes through the type name, as if it were static.

These members are probably instance fields on gameSystem, and C# will not let an instance member be reached through the type name. Other parts of the same partial class already read item_dat_tbl and skill_data_tbl through this, which backs that up. A second group of names is not declared anywhere: wep_fast_skill_tbl, the item and skill description tables in both languages, and the two menu answer tables, menu_sel_ans_str_tbl and e_menu_sel_ans_str_tbl. So the file fails to build for two reasons: wrong access and missing declarations.

The code suggests an obvious shortcut, which is to make screen_ofx, item_dat_tbl and the rest static so every gameSystem.X compiles. I won't do that. These fields belong to the running instance and are read through this elsewhere, so changing their kind would break those callers and cause the same fault in other files. I will follow each member's existing declaration instead. Instance members get this, and static ones keep the type name. For the missing tables I will declare them in this part of the class, choosing the kind that matches how the file uses them. The description tables, wep_fast_skill_tbl and kakin_item_para become static, and the code keeps reaching the first two through gameSystem. The two menu answer tables become instance arrays of string arrays, and every use moves to this, next to menu_sel_str_tbl, which moves to this as well. gameSystem.japan stays as it is.

This is meant to be a purely mechanical change. Each expression must read the same value as before, and no offset, index or constant should move: the 70-pixel step, the 4-tick marker cycle, the limits of 326 and 295, and the 263 mask all stay. One spot needs a look after the access fix. get_quest_setumei_chg receives an element of a string table cast to int, and that may still not compile. If it doesn't, I will check what that helper really expects rather than guess.

The other partial files need the same treatment, and it has to stay consistent across them. twitter_req_stat moves to this. map_escape_tbl and item_heal_hmp_add_tbl go back to the type name because they are declared static, and the key constants and lookup tables each file uses get declared. Once these files are settled, the whole partial class should have one declaration per member, with every access matching it. I still need to confirm that no new field clashes with a declaration in a file I haven't touched yet. The new tables are not filled in here, so I need to check that something loads them before they are first read, or the shop and menu screens will hit null.

The main test is that the project builds. After that, the shop screen in both languages should show descriptions, skill effects and the buy/sell confirm buttons in the same places. The status panel, the full-screen close areas and the message window should follow the screen offsets on a device whose aspect ratio gives nonzero offsets.